The voucher list view model in the BonAchat UI no longer builds. Shared data, models, services, statistics and helpers now live under a Business namespace, and the cache service's lookup is called with a positional argument list that no longer lines up with its parameters. The screen must compile again against the reorganised libraries and still load vouchers from the cache or the server as it does today.

CouponsVoucherViewModelBase imports Bill.Data, Bill.Models.Services and Bill.Services.Statistics. Resources, ServiceDescriptor and the statistics types now sit under Bill.Business, so those imports have to point at Bill.Business.Resources, Bill.Business.Models.Services, Bill.Business.Services, Bill.Business.Services.Statistics and Bill.Business.Utils.Helpers. I keep the existing Bill.Services and Bill.Utils.Helpers imports, since the shared types are probably split across both namespaces. VoucherInfo stays in Bill.Models.BonAchat.

LoadAsync currently calls GetOrFetchAsync with forceServerData followed by two bare false arguments. After the reshuffle I cannot be sure which parameter each position maps to, so I switch to named arguments: forceUpdate takes forceServerData and throwsServerOnException takes false. The second false is dropped, which probably leans on a default, and I still need to check that this default keeps the old behaviour. A null VoucherInfo still returns false and leaves the previous list untouched. Sibling view models in BonAchat and Liens need the same namespace moves. A test should check that forcing bypasses the cache, and that a server failure gives false rather than an exception.